In the LifeController method that schedules the life-refill notification, the computed fire time sits in a variable called dtTemp. The name hides that it is the notification's due time, which the quiet-hours check and the debug log both rely on. Give it a clear, descriptive name without changing behaviour.

The method cancels notification id 5 and takes DateTime.Now plus delay. It logs the hour, minute and second of that result. It then schedules a new notification only when that hour is below 1 or above 7, so nothing is scheduled for a due hour of 1 through 7. All of this runs through a local named dtTemp. The value is not temporary, though: it is the moment the notification is due. The name makes the hour check harder to read against the nearby comment about the 01:00 to 07:59 window. I will rename the local to dueTime everywhere it appears in this block. Its uses are the assignment, the Add, the log line and the hour condition.

This is a rename only. The comparisons, the id 5, the cancel-first order and the log text, including its "notitfication" spelling, all stay as they are. The variable is local, so no other code is affected. I will keep dueTime's use within the rest of the method body in mind, in case the NotificationParams block further down reads it too. Any existing test of the quiet-hours boundary should still pass. Such a test would pin that a due hour of 0 or 8 schedules, while 1 and 7 do not.